The test suite has grown tests that do not earn their place. Some only check that a call completes, some depend on the machine they run on, and some cover helper plumbing rather than behaviour a user relies on. In this base implementation test class, the dispatch-queue ordering test and the XML schema validation test are in that group. The suite should keep fewer, sharper tests that fail only when real behaviour breaks, so that a red run means something and maintenance stays cheap.

This test class builds objects through InterfaceProvider and checks them directly. DispatchQueueKeepsFeedOrderAndCompletesOnDispose feeds 50 integers into a queue from IDispatchQueueFactory. It collects Get() into a list, disposes the queue, and waits up to ten seconds for the sequence to match. XmlIsValidatedAgainstItsSchema builds an inline schema with a single decimal Amount element. It checks that a valid document passes, that "twelve" throws some exception, and that MakeUtf8String produces an utf-8 declaration. Both tests exercise low-level utilities in isolation rather than a feature of the banking layer.

I am removing the two tests outright rather than rewriting them. The queue test relies on a timeout and on disposal completing the stream, so a failure there is as likely to come from timing as from a broken order. The XML test accepts any exception, so it cannot tell a proper validation error from an unrelated crash. Tightening them would mean specifying internals I do not want to freeze. This cleanup runs across several test projects at once, and in some places it swaps shallow assertions for stronger end-to-end ones. Here it is a straight removal. Probably these utilities are exercised by higher-level paths, but I still need to check that before I rely on it.

The other tests in the class, such as the Feeds helper and the AppConfigException deserialization test, stay as they are. After the removal I need to check whether any using directives were there only for these two tests, for example System.Xml.Linq or the Timeout extension. If so, I will drop them so the file builds without warnings.